Many UI tests in the suite start the same way: they log in as the admin with the fixed credentials, then open one screen from the home form's menu and grab that form. This setup is copied into almost every test class, and it comes in two styles. Some tests choose the item by its menu text, while others click a specific menu item field directly. I want a single, uniform way for a test to say "as admin, open this screen." That keeps the tests short and consistent, and it keeps the admin credentials in one place.

Right now the product, stock, sale, purchase-order and delete-accounts tests each repeat the same three steps. They call Login("admin", "admin123"), then Choose with a menu caption such as "Add New Stock", "Stock Page", "New Sale", "New Order" or "Delete Accounts", then Shown(Of SomeForm)() to get the opened form. The order and account tests elsewhere take a different route. They chain Login(...).NewOrderToolStripMenuItem.PerformClick() or CreateNewAccountToolStripMenuItem1.PerformClick(), and OrderTests wraps that in a private NewOrderForm helper. The duplication is the whole problem. The behaviour is fine, but a change to the admin password or to how menus are driven would have to be made in many places.

I'll add one generic helper to the Desk module next to Login and Choose. It takes the menu text and a form type constrained to Form, and it runs exactly those three steps in order, returning the typed form. I'm going with menu text rather than menu item fields because Choose already resolves items by text. That also drops the dependency on designer names like CreateNewAccountToolStripMenuItem1, whose trailing 1 is unclear anyway. The cost is that the account test now has to use the caption "Create/ Edit Account", which I should check against the menu, spacing included. I'm also assuming Choose finds that caption among the items it searches, so that needs a look at how it walks MenuStrip1. Likewise, "New Order" must reach the same item that NewOrderToolStripMenuItem did.

With the helper in place, each test's setup collapses to a single line. The private NewOrderForm in OrderTests goes away. ProductForm, SaleForm and Save keep their field-filling logic and only change how they get the form. UpdateFromAClickedStockRowKeepsBothLevels also becomes simpler. It can hold the StockControl returned by the helper and pass stock.DataGridView1 to ClickRow, instead of calling Shown(Of StockControl)() a second time.

One edge case is timing. That test queues a Later callback that looks up the NewProductForm, which only appears after the row click. So the helper must return the stock form before the callback is registered, and it must not try to wait for the product form itself. Because the helper calls Shown(Of T) right after Choose, this ordering holds, although before the change Shown(Of StockControl)() ran only after the callback was registered. Tests that log in as other users, like the delete-account test's later login as staff, keep calling Login directly. The helper is only for the admin case.

No new assertions are needed. The existing tests already pin down the behaviour: grid contents, CSV lines written, form field values. If all of them pass unchanged after the refactor, that shows the helper opens the same forms that the old inline steps and direct menu clicks did.